Converting Sesam rigid-body elements (BLDEP/RBE2) to Nastran fails when one of the element card lists is empty, and the generated rigid elements can reuse an element ID already held by an existing element. Conversion should succeed and every rigid element should get a unique ID.

Today GetMaxElementId takes the maximum Eid over each inner list of listsWithCards, and then the maximum of those. LINQ's Max throws on an empty sequence, so one empty element list aborts the whole conversion. I'll make each empty inner list count as 0 rather than filtering such lists out. That keeps the expression to one line and still works when every inner list is empty, where filtering would leave an empty outer sequence to call Max on. When there are no lists at all, the existing fallback of 1 stays.

The second problem is in ConvertRigidBodyElement. It sets maxElementId to the highest existing Eid, and the loop probably gives that value to the first new rigid element before incrementing it. That would duplicate an ID. Starting from max + 1 avoids this. I still need to check how the loop uses and increments maxElementId, so that I don't skip or double-step an ID. Tests should cover an empty inner list, which must not throw. They should also check that the first rigid element's ID is one above the highest existing Eid and that no IDs overlap.